When the repository loads a font, it first stores the font atlas from `io.Fonts` in a local variable, then calls `AddFontFromMemoryTTF` on that variable once. The variable adds nothing. The call should go straight through `io.Fonts` so the font-loading block is shorter and easier to read, with no change in behaviour.

At this point the code has set `FontDataOwnedByAtlas` to 0, so the atlas does not take ownership of the font bytes and the ImFontData buffer has to stay alive for as long as the atlas uses it. Next it stores `io.Fonts` in `fontAtlasPtr` and calls `AddFontFromMemoryTTF` on it once, passing the data pointer, length, size, config pointer and glyph range. `fontAtlasPtr` is never used again, so it is a one-use alias that makes the reader pause over a name that carries no meaning.

I'll make the call directly on `io.Fonts` with the same arguments. The comment about data ownership stays where it is. Reading `io.Fonts` is probably just a property access that returns a pointer wrapper, so inlining it should not change what runs. That is worth checking in the binding, but the property is read exactly once either way. Nothing else depends on the local variable. No new test is needed; the existing font-loading path should still produce a valid `fontPtr`.